The controller that handles conversation actions and agent lookups no longer builds against the current shared configuration and statistics libraries. Several enum members it relies on now go by different names there: the agent state values for do-not-disturb and logged-off, some conversation action types, and the XMPP node type. There is also probably now an ambiguous `MediaType` reference. The code needs to compile against the libraries as they are now. Do-not-disturb and offline rejections, no-reply, transfer, end and preview handling, and online-agent selection must behave exactly as before.

The action handler in this controller branches on enum values from outside the project. It checks `agentState.CurrentState` against `CurrentState.DND` and returns a `ForbiddenResult` carrying `ErrorReason.Dnd`. It treats `CurrentState.LoggedOff` or `CurrentState.LoggedOut` as offline, in several places, and rejects unlicensed employees. It switches on `ConversationActionType.NoResponseNeeded`, `Complete` and `PickAndReply`. When transferring, it reformats the destination only if the media server type is `NodeTypes.TES` or `NodeTypes.XMPP`. Further down, the helper that picks an agent for a media type returns the first agent whose state is neither `LoggedOff` nor `LoggedOut`.

Those member names no longer match the referenced types. The state values are now `DoNotDisturb` and `OFFLINE`. The action types are now `NoReply`, `End` and `Preview`. The XMPP node type is spelled `XmpP`, a casing whose reason is unclear, but it is what the type exposes. The sibling files show the same pattern: `NodeTypes.CLOUDLINKTYPE`, `EMAILTYPE` and `OPEN_MEDIA_SERVER` become `CloudLink`, `EmailServer` and `OpenMedia`. So this looks like one upstream renaming that the whole project has to follow, not a local mistake.

I considered adding shim members or extension constants under the old names. That would leave two spellings in circulation and hide the mapping. Editing the shared library is outside this work. The direct fix is to point each reference at the new member, one-for-one, and touch no logic. Every condition keeps its shape. Every offline check still pairs the renamed logged-off state with `LoggedOut`. The `End` case is still an empty `break`, and the `Preview` case still calls `mConversationControl.Preview`. I also need a `using MediaType = Elderix.DralelioConfig.Models.MediaType;` alias at the top. `MediaType` probably now resolves ambiguously between two imported namespaces, and other files in the project get the same alias, plus aliases for `ConversationState`, `ActionType` and `ConversationType`, for the same reason.

The real risk is the meaning of each rename, not the spelling. I have to check in the library that `OFFLINE` is what `LoggedOff` used to be. I must not map it onto `LoggedOut`, which would turn the offline check into a duplicate and let logged-off agents through. Likewise, `NoReply` must carry the semantics of the old no-response-needed action, `End` of `Complete`, and `Preview` of `PickAndReply`. If the underlying integer values shifted, anything that persists or serializes these enums could misread stored data. That needs a look beyond this file. The `ErrorReason.Dnd` string returned in the forbidden response is unchanged, so clients still receive the same reason text.

Beyond this file, every other reference to the old `NodeTypes`, `CurrentState` and `ConversationActionType` names in the project has to move too. That includes the conversation control service, the open media controller and the conversations controller. The conversations controller also has a changed `Peek` call: `VoicePropertyName.From`, with `roll` and `maxTimesToRoll` replacing the earlier parameter names. A full build is the quickest way to find any stragglers.

Tests should pin down behaviour, not names. An agent in the do-not-disturb state must get a forbidden result with the `Dnd` reason. An agent in the offline or logged-out state must be rejected in each of the guarded branches when the employee has no supervisor license. A transfer on a TES or XMPP conversation must still format a non-Guid destination as a phone number, and other media types must not. The agent-selection helper must skip offline and logged-out agents and return the first available one.